When a room's department is looked up, the wrong tree node gets checked. The code checks whatever node is currently selected instead of the one whose name matches the ID. It can also throw when no node is selected. Separately, the blacklist button should stay disabled no matter which room state is being applied.

The loop walks tvDepartment.Nodes[treeN].Nodes[node] and compares each child's Name to _treeNodeID.ToString(). On a match it sets tvDepartment.SelectedNode.Checked and returns. SelectedNode has nothing to do with the match: it is whichever node the user last clicked. So the check lands on an unrelated node, and if nothing is selected it is probably a null dereference. The fix is to check the node the loop just matched, using the same index expression as the comparison. I'm not changing the selection itself, since the intent seems to be marking only the check state. A test should load a tree with no selection, or with a different node selected, and confirm that only the child whose Name equals the ID becomes checked.

In the state toggling method, btnBlacklist.Enabled follows state like its sibling buttons. The requirement is that blacklisting stays unavailable here, matching how btnOpenNoDisturb is already forced to false. So I hard-code false rather than adding a condition. Whether some other code path re-enables btnBlacklist still needs a look.